In the lord level-up popup, the "after" level number can vanish when the dialog is reused. Once a max-level display has been shown, a later normal level-up hides the next-level number, and the reverse case can also go wrong. The correct number should always show.

The view has two widgets for the post-level-up value. One is `_numLVAfter` for the ordinary next level. The other is `_numLVAfterLimit` for when the level is capped at `MaxLV`. In the normal branch the code sets the numbers and hides `_numLVAfterLimit`. In the capped branch it hides `_numLVAfter`. Neither branch ever turns the other widget back on. If the popup instance is reused, probably through pooling or by being initialised again, a capped level-up leaves `_numLVAfter` hidden for good. A later normal level-up then shows no after-level at all. The limit widget has the same issue if its starting visibility is false.

The fix is to have each branch set both widgets explicitly: one visible, the other hidden. That way the display does not depend on what was shown before. I could instead reset visibility at the top of the init method, but pairing the calls in each branch keeps the rule local and easy to read. One thing still needs a look: `_detailAfter` is only initialised in the normal branch and may have the same stale-state problem. A test should run init as capped, then as normal, then as capped again, and check after each step that exactly one of the two widgets is visible.